The event plumbing in GameBase is hard to follow. OnLevelLoaded, OnProfileChanged, OnShouldClearMemory, OnLevelSelected and UpdateEnds are each backed by a private delegate field with an opaque two-letter name (iv, ix, iy, iz, iw). Anyone reading the level-load path or the per-frame Update has to map each one back to its event by hand. The backing fields should have names that say which event they serve, so the code reads on its own. The public event names and the behaviour must not change.

Each of the five public events has explicit add and remove accessors. They forward to a private delegate field named iv, ix, iy, iz or iw. The level-load path invokes iv after HandlePostLoadLevelNOTNEWGUI, and only for non-additive loads. Update calls iw(gameTime) after base.Update, before the focus handling. Nothing in the field names links them to OnLevelLoaded or UpdateEnds. The nested scope classes elsewhere in GameBase are getting descriptive names in the same pass, such as ProfileNameScope, HandlerScope and StyleScope, and these fields should match.

I'll name each field after its event in camelCase: onLevelLoaded, onProfileChanged, onShouldClearMemory, onLevelSelected and updateEnds. A field-like event would also remove the field, but I'm keeping the explicit accessors and private fields. That keeps the change a pure rename, leaves the shape the code already uses alone, and keeps the invocation sites as they are. The null checks before invoking stay as written. I'm not switching to the ?. operator here, because that would mix a style change into a rename.

The fields are private to this partial class, so only the accessors and the invocation sites in this file should be affected. The other partial files of GameBase might still touch the old names directly, though. The profile-change path, the clear-memory path and the level-selection path are likely candidates, and I need to search the whole project for iv, ix, iy, iz and iw and rename those uses too. The build will catch any I miss. No runtime behaviour changes. A useful check is that subscribing to each public event and then raising it still reaches the handler. In particular, OnLevelLoaded should fire only on non-additive loads, and UpdateEnds should run once per Update, after base.Update.